When a print fails before it starts (door open, no SD card, or not enough space on the SD card), the printer handler stays stuck in its transfer-and-print state. The user then has to stop the print by hand before a firmware update or anything else can run. A failed print should end the transfer by itself, so the printer is ready at once.

Today the response handlers raise OnPrintStatus with DoorOpen, NoSD or NoSpace, and they set hasResponse. They never clear isTransferAndPrint. The flag stays true after the error, so the handler probably still thinks a transfer is running, and later commands such as the firmware update are blocked or misrouted. The existing test works around this by clicking "Stop print". The fix is to clear isTransferAndPrint in each failure branch: the door-open path, the no-SD path, the not-enough-space else branch, and the catch around the free-space check, which also reports NoSpace. The space check's else only ran when a listener was attached. I am making it a plain else, so the flag is cleared even when OnPrintStatus is null, and the event fires inside it only if someone is subscribed.

Resetting at each failure site keeps the success path (FIL:MKD) untouched. A single central reset could fire on success too. The test should stop calling Stop print. After each error message it should run the firmware update directly and check the copy on the SD card and the one SET:RESTART, which shows the state was released. Pulling that update flow into a shared helper lets the existing firmware test reuse it.